When Android recreates the single-point GPS tab of the one-point local system screen, for example after rotation or process restore, the tab comes back without its host activity or saved point data. It then shows nothing useful or fails. The tab should reconnect to its host and restore the saved point after recreation. Also, latitude and longitude are locked whenever any point is selected. They should be locked only when the selected point actually carries GPS data.

The parameterless constructor of LocalSystem_SinglePointGPSFragment exists only so Android can recreate the fragment. Its comment says it sets neither the activity nor the saved point data. After recreation, `activity`, `_pointID` and `_gpsPosition` are therefore empty when OnCreateView runs, and nothing fills them in. My fix is to do it at the top of OnCreateView whenever `activity` is null. I cast the fragment's `Activity` to LocalSystem1PointActivity, point its `GpsFragment` back at this instance so the activity talks to the live fragment, and read the name and GPS position from `activity.PointData`. Doing this in OnCreateView rather than the constructor makes sense because the host is only attached by then. I also update the constructor comment. The cast assumes the fragment is only ever hosted by that activity, which I should still confirm, and `PointData` is probably non-null at that point, which also needs a look.

The read-only rule is separate. At the moment latitude and longitude become disabled whenever `topoPointInput.PointSelected` is not null, even if that point has no GPS coordinates to show. I add a check on `PointSelected.GPSData`. Tests should recreate the fragment and confirm the point ID and position come back, and that a selected point without GPS data leaves the coordinate inputs editable.